Only some archives have coverage today for opening in both the library and the user archive. I want every archive, from Ditte to PannSoffitto (Camini excepted), checked for both kinds. That way a DBConfig field missing its column, or field maps that disagree with the schema, shows up in tests rather than at runtime.

The existing test only checks that group and element fields land in their DBConfig columns. Nothing walks all archives. The PannSoffitto dialog shows the kind of mismatch that slips through. It keyed Dati sometimes by enum member and sometimes by Integer, so it needed a helper, Chiave, to guess which. The caller now hands it a clsMappaCampi instead of a Hashtable, and the dialog indexes with CInt throughout. A broad test is what catches this class of problem: ApriArchivio returning False for an archive whose schema, DBConfig rows or field map disagree.

I iterate the eArcDB values from Ditte through PannSoffitto and skip Camini, which probably does not open the same way. For each I call ApriArchivio with eArcType.EC and US, in Gestione mode with False as the last argument. The assertion message names the archive and the kind, so a failure points straight at the culprit.